The terminal's card-only verification mode cannot be expressed through VerifyMode today. The enum goes from the "whichever comes first" value straight to the combined modes, so a terminal set to card only cannot be read or configured through the SDK. Card-only should be supported, lining up with IdentificationMode like the other values.

VerifyMode currently has 0 (FingerOrFaceOrPasswordOrCard, accepting whatever the terminal sees first) followed by the combined modes. The doc comment says numbers 4 to 14 match IdentificationMode values of the same meaning. Card-only has no member, so a terminal reporting that mode has no name in the enum, and a caller cannot request it by name. The fix is a Card member with the numeric value 3, which probably matches IdentificationMode's card-only value. The alternative would be mapping through some other value, but the enum is meant to line up number for number with IdentificationMode, so adding the value directly keeps that rule.

The summary then has to say 3 to 14 instead of 4 to 14. Zero still has no counterpart. I still need to check that nothing switches over VerifyMode assuming no value below 4 besides 0, and that any translation to IdentificationMode casts rather than hand-maps. A test should confirm that Card is 3 and that casting it to IdentificationMode gives the card-only meaning.